When the player turns across the 0°/360° yaw boundary, the camera sway briefly jumps hard, because the accumulated turn amount spikes by almost a full circle. The first frame can also spike. Sway should follow real turning smoothly in every direction and from the start.

Each frame, CameraSway adds the grandparent's yaw change to yRotChange by subtracting previousYRot from the current eulerAngles.y. Euler y is reported in the 0–360 range. A small turn that wraps, say from 359 to 1, therefore counts as roughly -358 instead of +2. That one frame pushes yRotChange far off, and the side-change and sway logic that reads it overreacts. The first frame has a related problem. previousYRot is only set in the update, just after the delta is added, so before that it holds whatever it starts with, and the first delta can be as large as the player's starting yaw.

I'm replacing the plain subtraction with Mathf.DeltaAngle(previousYRot, current). It returns the shortest signed difference in the -180..180 range, so wrapping stops mattering in both directions. I could normalise the difference by hand, but DeltaAngle already does exactly that. I'm also seeding previousYRot in the same setup block that records originalPosition, using the grandparent's yaw, so the first delta is near zero. The reset of yRotChange and rotCounter stays as it is. A test should turn the player across 0° either way and check that yRotChange moves only by the small real amount. It should also check that a player spawned at a large yaw gets no spike on the first update.